In the report classes under Symptom.Reports, the local DataAccess instance used to save the exported PDF link is named `sollalix`. The name says nothing about what the object is. That makes the export-and-record code harder to read and to search, and the same unclear name is copied across many report files. Please give this local a plain, descriptive name everywhere it appears in these reports. The report output, the [Patient] lookups and the [pdf_lists] update-or-insert behaviour must stay exactly as they are. This is a readability cleanup only.

In this report's export path, the code builds a DataAccess object and stores it in a local called `sollalix`. It then uses that local for three jobs. It reads `jiuzhenkahao` and `ks_num` from [Patient] through two separate `tcdataTable` queries. It looks up an existing [pdf_lists] row for '五态性格测验' by patient number and test date and calls `Update` on it. When that lookup throws, the catch falls back to `insertdata`. The logic works, but the variable name is unclear and gives a reader no hint that it is the data access helper. The other report classes use the same name for the same purpose, so the unclear name has spread across the reports.

I'm renaming the local to `dataAccess`, which matches its type and is what a reader would expect. I considered merging the two identical [Patient] queries or replacing the exception-driven upsert, since the code invites both. Either one would change behaviour and risk, though, and this task is only about naming. I'm leaving the queries, the `SqlText` calls, the `Rows[0]` access and the try/catch structure exactly as they are. Nothing else in the method should move, not even the comments or the order of statements.

The rename is limited to a method-local variable, so the edge cases are few. I need to catch every use of `sollalix` in the method: the declaration, the two Patient lookups, the select and `Update` in the try block, and the `insertdata` in the catch. If I miss one, the build fails, so the compiler will find it for me. I also need to make sure `dataAccess` doesn't clash with another local or field already in scope in that method. Some report classes declare the local twice in different methods. The FIM report, for example, has it in both the info-setting method and the export method. Each of those is its own scope, so renaming both is fine. In one report the declaration sits inside a try block, and the rename stays inside that block too.

The same rename has to happen in every other report class that uses `sollalix`. That covers the ADL scale report, the FIM report, the one that declares the local next to the label setup, and probably several more. I'll search the project for any remaining `sollalix` so nothing is left behind. I'm keeping the other local names as they are, such as `jhao`, `ks_num` and `bqh`, even where they look odd or swapped, because fixing those is a separate change.

No new behaviour needs testing. The main check is that the solution builds with no leftover references. A smoke test of one report export should then still record the PDF link. The first export for a patient and test date should insert a [pdf_lists] row. A second export on the same date should update `urls` on that same row instead of adding another.